DisolverFX says it can compare dissolve effects for equality (it declares System.Collections.IEqualityComparer), but it never provides the comparer's members, so the class does not build. It needs working equality and hashing that match its existing Esigual comparison, so keyed collections treat equal effects alike.

DisolverFX lists System.Collections.IEqualityComparer among its bases, but nothing in the class implements Equals(object, object) or GetHashCode(object). The sensible source of truth is the existing Esigual method. The comparer's Equals should cast both arguments and defer to it. I implement both members explicitly rather than as public methods. A public two-argument Equals would sit awkwardly next to object's static Equals(object, object), and nothing outside the comparer role should call it.

For null, or anything that isn't a DisolverFX, the cast gives null. Then the rule is equal only if both are null. The hash must agree with Esigual. I read Esigual as comparing invert and enabled, which I still need to confirm, so I pack just those two bools into bits. That gives only four buckets, but it can't break equal-means-same-hash. A test should check that two instances with matching invert and enabled compare equal and hash alike, that differing invert does not compare equal, and the null cases.